Several friend tests prepare state first, such as logging in a user or setting FriendMain.ExecMode, and then open a friend scene. The scene is opened as a brand-new play, which probably throws that setup away, so these tests do not exercise the logged-in paths they claim to. The friend menu helper has the same problem. The offline Hello test, on the other hand, resets login and mode by hand even though a new play already starts that way. Each test should run against exactly the state it sets up.

Today every scene load in these tests goes through Play.Start. The comment I want on the offline test, "a new play: not logged in, ExecMode Hello", describes what Start gives: a fresh play with default state. So in HelloAddsLikePoints-style tests, WelcomeRequestsARecommendedPlayer and the Menu helper, the LogIn call and the ExecMode assignment made just before Start are probably wiped or ignored. Those tests may then run the offline path, or pass for the wrong reason.

The fix is to keep Start for the one case that really wants a fresh play, and to use Play.Jump wherever earlier setup must survive. Jump probably changes scene within the current play without resetting state; I still need to check that in the Play helper before relying on it. I could instead add parameters to Start for login or mode, but that duplicates what LogIn already does and grows the helper for little gain. For the Menu helper, Jump means a test that logs in and then opens DebugFriendMenu keeps its login while it presses through the menu. For HelloOfflineAddsTenToTheSecondFriend I drop the manual IsLogined = false and the ExecMode assignment and rely on Start's defaults, with a comment saying so. That works only if a fresh play really defaults ExecMode to Hello, which still needs a look.

The tests themselves are the checks. A logged-in Hello test should show the online gauge width of 20, and the offline one should see likePoint reach 25. If an online test would still pass after removing its LogIn call, Jump is not keeping state and the approach needs revisiting.